Broadcasting status and response messages to authenticated WebSocket clients can fail if a client connects or disconnects mid-broadcast, because the shared connection collection changes while it is being enumerated. Broadcasts should reliably reach every currently authenticated client without throwing when the connection set changes concurrently.

Right now both the status broadcast and the response broadcast enumerate _connectionsAuthenticated directly with foreach. They check ws.IsAlive and then send to each socket. The WebSocket callbacks that add or remove authenticated connections probably run on other threads. Any change to the collection during that loop invalidates the enumerator and throws, so the broadcast aborts and the rest of the clients never get the message. I want to take a snapshot under lock (this) and iterate the copy. That keeps the lock held only for the copy, not for the network sends, so a slow socket cannot block connection handling.

This only helps if the code that mutates _connectionsAuthenticated also locks on this. That still needs a check, and if it doesn't, it has to be made to. One consequence of the snapshot is that a client removed after the copy may still be tried. The existing IsAlive check and per-socket send error logging already cover that. The same pattern appears in the Modules-side broadcaster, so I'll apply it there too. A test should add and remove connections from another thread during repeated broadcasts and confirm that no exception escapes and that the surviving clients receive every message.